Two vSphere binding model objects that are deserialized from identical JSON, including the same unknown extra properties, compare as unequal and can hash differently. Equality and hashing should treat extension data by its JSON content, not by object identity, so that dictionary, set and test comparisons behave.

Right now, when AdditionalProperties is non-null, Equals falls through to AdditionalProperties.Equals(input.AdditionalProperties), and GetHashCode mixes in AdditionalProperties.GetHashCode(). That is probably reference equality on whatever collection wraps the extension data. The result is that two separately deserialized instances carrying the same extra fields are never equal unless they share the same instance. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. I keep the existing reference-equality shortcut and the null guard. That keeps Equals and GetHashCode consistent with each other and avoids writing a hand-rolled dictionary comparison.

The same pattern appears in many model classes, so each one needs the identical edit. I should check how DeepEquals and EqualityComparer handle a null _jsonExtensionData on one side, and that every class references Newtonsoft.Json.Linq. A test should deserialize the same JSON with unknown fields twice and assert that Equals returns true and the hash codes match. It should also assert that different extra values make the objects unequal.